Re-importing the department list (khoa/phòng) must not undo edits made in the department form. When a department that already exists is imported again with a new name, its name should change. Its department type (LOAI_BP) and IS_CHILD flag, set earlier through a normal update, should stay as they were. Child departments should then show the parent's new name. Today only a first-time import is checked, so this behaviour has no guard and could break without anyone noticing.

The import test feeds two rows, IA1 and IA2, to KhoaPhongController.ImportToDB and expects "OK". It then reads IA2 back through GetListKP(0) to check TEN_BP. Finally it sets UPDATED_BY to null on a row and expects the import to fail. Nothing checks what happens when ImportToDB meets a row that already exists and has fields the import rows do not carry. That is the risky case. An import that replaces the whole record would silently reset LOAI_BP and IS_CHILD. I still need to look at how ImportToDB and the package procedure behind it handle an existing MA_BP. I will keep the scenario inside this test, because it already builds the rows and the database state I need.

After the first import I read Khoa B back and keep it. I set LOAI_BP to "LS" and IS_CHILD to "Y" on it and save it through UpdateKhoaPhong. I also create a child, IA2.1, whose ID_BP_CHA is Khoa B's ID_BO_PHAN. Then I rename the IA2 row and import the same rows again. GetListKP(khoaB.ID_BO_PHAN) should return one record with the new name and the untouched type and flag. The child, found through GetListKP(0), should report the new name in TEN_BP_CHA, so a stale parent name is caught too. The existing check that a null UPDATED_BY is rejected stays at the end, unchanged.